Several social and gift flows misbehave. Cancelling or closing the Facebook permission window starts the Facebook sign-in again instead of returning the player to the sign-in choice. The daily gift timer restarts with every gift sent, so later gifts the same day push the cooldown out. When the timer does run out, the friends gifted that day stay greyed, and the timer state is not saved. Wanted: cancel goes back to the choice, one gift timer per day that ends on time, re-enables those friends and is saved. Premium content should also load once server time is known.

Today PermissionDenied logs the refusal and calls FacebookConnection.Instance.StartConnection(), so a player who closes the permission window is pushed straight back into Facebook. The test for this expects the SocialButton to reappear with no LaunchButton. So on denial I make SocialButton active again with NGUITools.SetActive, leaving the choice to the player.

In the gift-mail callback, GiftTimer is only set when it is empty, but GUILogics.Instance.CreateTimeManager for "GiftFriendTimeOut" runs on every successful send, always 24 hours from the current ServerTimeStamp. A second gift later in the day therefore starts a later timer. I move the CreateTimeManager call inside the empty-GiftTimer branch so the first gift of the day fixes the end and later gifts keep it. After disabling the gift buttons and greying SendAllGiftButton I call GetSaveSystem.SaveAll() so the timer and the day's gifts persist. I don't restart a new timer per gift, because that is the bug I am fixing.

The timer's target, GiftFriendTimeOut, still needs a method on DatabaseController. It removes each friend in TodayGift from FacebookConnection.Instance.GiftSelectedFriends, clears GiftTimer and TodayGift, calls ResetRows so the rows are re-enabled, and saves. Clearing GiftTimer matters: the next day's first gift must see it empty to start a fresh timer. GamePlayLogic also has to restart the timer from the saved GiftTimer on load, targeting this same GameObject and method name, and call ResetRows. That way a timer that ended while the game was closed fires on load, and friends gifted today stay greyed until then. An edge case is a friend in TodayGift who is no longer in GiftSelectedFriends. Remove on a missing key is harmless.

Separately, once the server time is set and the server-time invoke starts, I call GetPremiumContent() so premium content is fetched at that point. What it loads still needs a look. Tests should pin down that cancel returns to the sign-in buttons. They should check that a second gift keeps the first timer's end. And when the timer ends, the gifted friends become giftable again and GiftTimer is saved empty.